Loading high scores, game options or a level editor file can leave the storage file open when reading fails partway. The options file is expected to hit exactly this: an older, shorter file runs out of bytes in the middle of loading. When that happens the file stream is never closed and the storage container is never disposed, so later storage access can fail or hang. Every one of these load paths should release the stream and container whether or not the read succeeds. The existing behaviour of keeping the values read before the failure should stay the same.

Three load routines in this class follow the same pattern. Each opens a file from the storage container with container.OpenFile, wraps it in a BinaryReader, and reads. Player.loadHighScores handles high scores, a long run of ReadByte, ReadBoolean and ReadInt32 calls handles options and challenge settings, and Game1.levelEditor.load handles editor levels. Then each calls stream.Close(), then container.Dispose(), and finally sets Game1.accessingStorage to false. The cleanup is plain sequential code after the reads, so it only runs if every read returns normally.

The options loader tells me outright that this is not a corner case. Its comment says an older, shorter file throws EndOfStreamException partway through and keeps the values read so far. That exception leaves the method before stream.Close() and container.Dispose() run. The open handle and the live container are left behind. A malformed high score file or a corrupt level passed to the editor's load can fail the same way. The failure is unusual there, but the result is the same.

My fix is to put the reads in each routine inside a try and move the close and dispose into a finally. The order stays the same: stream first, then container. I thought about using blocks around the reader or the stream instead. But the code already closes the stream by hand and disposes the container by hand, and using blocks would mean reshaping how the container's lifetime is handled across these methods. A try/finally keeps exactly the teardown that runs today and makes it unconditional, with the smallest change to the control flow. I am not adding a catch. The options loader's design depends on the exception propagating with the fields read so far left in place, and swallowing it here would change behaviour that callers may rely on.

In the options routine the BinaryReader is built just before the try, and in the other two it is built inside it. In either case the stream is already open when the try begins, so the finally always has a real stream to close. Constructing a BinaryReader over an open stream should not fail in practice. The Game1.accessingStorage = false assignment stays after the finally, so on the exception path it is still skipped. I need to look at the callers to see whether they clear that flag when a load throws. If they do not, the flag needs handling too, and I should settle that rather than leave it stuck.

This only touches these three readers. The write side, DoSaveGameOptions and the others, should probably get the same treatment if they share the pattern, and I want to check them. The comments about field order and reader/writer symmetry stay as they are. Nothing about the on-disk layout changes.

A test should load a deliberately truncated options file, for example one that ends after the screen scale byte. It should confirm three things: the exception still surfaces, the music and effects volumes already read keep their new values, and the stream is closed and the container disposed afterward. The simplest check is that a second open of the same container and file succeeds. A similar test with a truncated level file for levelEditor.load and a truncated high score file would cover the other two paths. A normal full-length load should still succeed and leave the storage released.